Two methods in AnimationManager walk winningSpriteGroup using a loop variable named temSprite. The name is unclear: it could mean "temporary" or "template", and it says nothing about what the loop visits. It should say plainly that each item is a winning symbol's sprite, so readers of the win-animation code can follow it quickly. The rename must not change any behaviour: atlas assignment, the WILD handling and the enable toggling stay exactly as they are.

Both foreach loops go over winningSpriteGroup and bind each element to temSprite. The first loop sets the atlas on the "scaleObject" child's UISprite. It then sets that child's spriteName to the passed-in spriteName, unless the element's own UISprite spriteName starts with "WILD". In that case the child gets "WILD". The second loop sets the child UISprite's enabled flag to value and the element's own UISprite to !value, so only one of the two shows at a time. Nothing is broken here. The issue is the name temSprite, which means nothing and hides that every element is a winning symbol. I'll rename it to winningSprite to match the collection it comes from.

This is only a rename of a local in two loops. I keep the repeated FindChild("scaleObject") lookups, the StartsWith("WILD") check and the enable logic exactly as they are, and I don't pull the child lookup into a local. Doing that would change how the code reads beyond the naming and make the change harder to review as a pure rename. The variable is local to each loop, so nothing outside these methods refers to it and no other code needs to change. There is no new behaviour to test. Existing behaviour of the atlas/sprite swap, the WILD exception and the visibility toggle should still hold, and a simple check is that the project compiles and the win animation looks the same as before.